In the summit PVP panel, the copied opponent data leaves out the hyper arena defend time, so that value is lost. Also, when fewer opponents than opponent slots are available, refreshing the enemy list probably misbehaves. Opponent data should be complete, and incomplete lists should not break the panel.

When the panel copies each entry of currentOpponent into a new object, it carries over picName, playerKey, talentQuantity and exp, but not hyperArenaDefendTime. Whatever reads that copy therefore gets a default instead of the real defend time. I'll add that field to the initializer next to exp. In the response handler, refreshEnemy() always runs, even on failure, and then reuses the previous opponents. If currentOpponent holds fewer entries than uiOpponents, refreshEnemy probably indexes past the end of the list or leaves slots half-filled. I still need to read refreshEnemy to confirm which.

I'll guard the call so it runs only when currentOpponent.Count >= uiOpponents.Count. If the list is short, the slots keep their old contents. This is simpler than rewriting refreshEnemy to handle partial lists. refreshRecord and refreshPlayerBasicData still run unconditionally. A test should cover three cases: the defend time survives the copy, a short opponent list doesn't throw or touch the slots, and a full list refreshes them.